Reading the bid letter from a package's data.xml does not work. Real data.xml files nest `group` and `field` elements identified by a `dbidentify` attribute; they do not use element names. Paths like /TENDERER_DOCUMENT/T_D_FJS_BIDLETTER/QUOTE/01 therefore find nothing. Quote amounts, durations and the other letter fields must be read from that real structure.

Today EvalDataHelper.GetPathInerText passes the path straight to SelectSingleNode. It treats each segment as an element name and returns an empty string on an XPathException, so a numeric segment like "QUOTE/01" is silently lost. ReadPackageData also selects the letter by element name. Neither matches data.xml, where every level below the document element is a `group` or `field` element keyed by `dbidentify`. I will resolve a logical path myself. Starting at the document element, each earlier segment matches a child `group` and the last segment matches a `field`, unless the caller asks for a group. Translating the path into an XPath with attribute predicates is an alternative, but a plain walk avoids quoting and escaping trouble and never throws.

The edge cases are an empty path, a missing category such as QUOTE/02, and asking for a field where only a group exists; each of these gives null or an empty string. A quote can be stored as a QUOTE group with categories or as a single field, so the reader tries QUOTE/01 first and then falls back to QUOTE. It does the same for QUOTECAPITAL. The DocumentHelper summary needs a one-line note on the nested format. Tests should build group/field documents for these cases, and the existing package fixtures need converting to that format.